In CreateBinSizePin, the local variable holding the type passed to the IO factory is called dataType. It actually holds a stream type (IInStream<int> or IOutStream<int>), not the pin's data type. The name misleads readers next to the data pin, so it should say what it holds.

CreateBinSizePin builds a companion bin size pin for a data pin. It picks an InputAttribute or OutputAttribute named after the data pin with " Bin Size" appended. It sets the order one past the data pin and hands a type plus the attribute to FIOFactory.CreateIOContainer. That type is always a stream interface over int, IInStream<int> or IOutStream<int>. Yet the local is called dataType, which suggests the element type or the data pin's type. In a method that sits next to the data pin's own handling, that is confusing.

I am only renaming the local to streamType in its declaration, both assignments and the factory call. Behaviour stays identical: same attribute, same order, same types, same factory arguments. The variable is local, so nothing else in the file or project depends on it. No new test is needed. Existing coverage of bin size pin creation should pass unchanged.